Bank statement import has three problems. First, a transaction whose amount really is -1 (one crown debited) is silently dropped, because -1 is also treated as "amount could not be parsed." Second, when no default company is configured, the import quits with a message but leaves its already-open database transaction hanging. Third, the insert statement apparently expects two more string parameters that the import never supplies, so rows may fail to insert. Every parseable row should be imported, the transaction should be closed when the import is aborted, and the inserts should receive all the parameters they expect.

Both import routines in this class work the same way. Each one resolves the company id, falling back to `ima.dcEvidenceFirem.DefaultSelectValue()`. If the id is still -1, it shows a message and returns. Otherwise it loops over the rows. For each row it cleans the "I" column into a decimal string, calls `FinFunc.GetObjValDecimal` with -1 as the fallback, and skips the row when the result equals -1. A positive amount goes into one parameter and a negative amount, negated, into the other. The command is then bound to `DBUtils.dbTransaction` and executed, with a commit after the loop.

The dropped rows come from the sentinel. The parse fallback and a genuine amount of -1 are the same value, so a real one-crown debit cannot be told apart from garbage. I'm replacing -1 with `decimal.MinValue`. No bank statement will carry that amount, and it is a legal decimal, so `GetObjValDecimal` can return it unchanged. I'm assuming the fallback is returned exactly as passed and is not rounded or clamped. I should check that in `FinFunc`. I also considered having the helper return a nullable or a success flag, but that touches a shared helper with other callers. Changing the sentinel fixes the bug locally. Zero still flows through as before and leaves both amount parameters null.

The hanging transaction comes from the early exit. The no-company check runs after the transaction is already open; the comments note that the commit below covers all inserts, and the insert joins "the open transaction". So returning there skips both commit and rollback. I'll call `DBUtils.Rollback()` before the message in both routines. Putting it first means the transaction is released even while the modal message is still showing. Nothing has been inserted at that point, so the rollback throws nothing useful away. It only closes the transaction cleanly. I still need to confirm that `DBUtils.Rollback()` is harmless when the transaction is null or already finished. That would matter if the transaction is actually opened elsewhere.

The parameter fix adds two string parameters, `a13feafeb074ab4f1a96cc4ae78520a1a` and `a1919d5ae5fe905078b086e21c035b80c`, to the command in both loops, each set to `DBNull.Value`. I'm inferring that the insert text, built earlier in each method, references these two names. I need to look at it to be sure the names match exactly. With MySQL, a missing parameter either throws or is treated as a user variable, and neither is what we want. I'm using null rather than an empty string because this import has no source value for those columns. I'm adding them after the amount parameters and before the transaction binding. The order doesn't matter for named parameters, but it keeps both loops parallel.

Everything else stays as it is: the progress bar advancing for skipped rows, the " Kč" and space stripping, and the decimal-separator replacement. Both methods get identical edits so they don't drift apart. One thing I'm deliberately leaving unchanged is that skipped rows are still skipped silently.

Tests should cover four cases. A row with amount "-1" must now insert, with 1 in the debit parameter and null in the credit parameter. A non-numeric amount must still be skipped without an exception. Running with no default company must leave no open transaction afterwards and insert nothing. And a normal run must execute without missing-parameter errors, storing null in the two new columns.